When the user's permissions cannot be loaded, the background grid load fails with an exception. The grid also stays stuck in its waiting state behind the error message. The form should instead treat missing permissions as "no payroll access" and skip the totals refresh. Any failure should release the wait state before the message is shown.

In the background load, `userPermissions` is indexed directly in two places. The first is the check on indexes 5 and 2 that decides whether payroll receipts ("Recibos de Nómina") are filtered out of `dtComprobantes`. The second is the check on 0, 1, 2 and 5 that decides whether to fire GETTOTALS. If the permission array is null, the first index access throws. Control then goes to the catch block, which only fires SHOWMSSG. Nothing tells the UI to stop waiting, so the grid stays in its waiting state. I should check where the wait state is entered and confirm that NOWAITGRID is the step that clears it.

For the filter, I treat null as holding neither permission, so payroll rows are hidden. That is the restrictive choice. For totals, null counts as no origin permission, so GETTOTALS is skipped and the labels keep their previous values, as the existing comment describes. I add NOWAITGRID to the catch ahead of SHOWMSSG so every error path clears the wait state. Tests should cover a null permission array, checking that no payroll rows appear and GETTOTALS is not fired. They should also cover an exception path, checking that NOWAITGRID fires before SHOWMSSG.